When the engine asks the client to run a script component's start, update or trigger-enter callback, nothing happens. Game code registers a native function for each of these, and the engine later hands that function back. The client export accepts its arguments and then returns without calling anything, so script components never get their lifecycle calls.

Separately, when one of the client-interface event exports is called with too few arguments, the error should reach the engine log at error level 4. It should not be lost.

Both problems should be fixed and covered by tests.

Today the three handlers on WasmEngineEvents are `call_script_component_core_function`, `call_script_component_update_function` and `call_script_component_trigger_function`. They are empty, and a comment admits none of them are implemented. The only test that covers them, in LifecycleTests, checks that each export pops what the engine pushed and logs nothing. That proves the marshalling works but not the behaviour. Game code registers a function through `ScriptComponentRegisterFuncStart`, `ScriptComponentRegisterFuncUpdate` or `ScriptComponentRegisterFuncTriggerEnter`. It passes that function's address as a NativePtr, and the engine sends the same value back. Nothing calls it.

The NativePtr the engine returns is exactly the address the game registered. So I can cast `func.Address` to an unmanaged function pointer of the matching signature and invoke it: no arguments for core, a float for update, a ulong node for trigger-enter. This means marking the class `unsafe`. The registration side already works in raw native addresses. A managed lookup table of delegates keyed by some id would add state that has to stay in sync with registrations, and it would gain nothing. The signatures are fixed per export, so no dispatch on type is needed. If the engine ever passes a pointer that was never registered, the call goes to whatever address it holds. I am relying on the engine only echoing registered pointers.

The test has to go through the real registration path rather than invent addresses. I'll declare three `[UnmanagedCallersOnly]` static methods that append to a static list, which I clear at the start. I register them through `IUrho3DInterfaceCaller.Instance` inside `Module.With`. There, the `..._register_func_..._Import` hooks read the component pointer first and keep the second ulong, which is the function address. Then I call the three engine exports with those captured values and assert the calls arrive in order with their arguments. I'll format the expected update entry as `$"update {0.5f}"`, so the decimal separator matches whatever culture the test runs under. The file needs `System.Runtime.InteropServices` for the attribute and `EngineInterface.Urho3DInterface` for the caller interface, and the test method becomes `unsafe` to take the function addresses.

For the logging gap, the client and shared interface-definition assemblies each have their own `BELRAVELImportLog.log_del`. I believe nothing points those at the engine's log import, so errors raised while unpacking export arguments never reach the engine. The fix belongs in `ModuleStart.Start`. There, both delegates should be pointed at `ClientCaller.BELRAVELImportLog.log` before the initialization handler is hooked up. Wiring it at module start covers every export, rather than patching each call site.

In the pointer-capture test I'll add a short call after the two normal ones. It runs `Module.Start()` so the wiring is in place, clears `Engine.Calls`, then calls the state-changed export with one argument instead of two. The assertion is that the logged error starts with "4 BELRAVEL_POINTERCAPTURE_on_state_changed_export", which pins both the level and which export failed. I'll read that through the `LoggedError` helper, though I still need to confirm it exists and formats level and message that way. The shared-binding tests get the same one-short check for the game-graph update export, asserting a single `log_Import` whose level is 4.

The subscribed handlers must not see the malformed call. The existing equality on `seen`, which expects only "moved 4 -2" and "state 1 5", should keep holding once the short call is added inside the try.